When a matrix or manufacturer data file has the wrong size, the rejection message gives the flash page size as the "Target Size" and not the size of the area being checked. Users then cannot tell what size the file should be. The message should report the real expected size.

The size checks themselves are correct. LoadedMatrixDataSize is compared against Commander.MyCodeInfo.SettingArea.Size, and LoadedMfrDataSize against MfrArea.Size. The problem is only in the text printed when a check fails. All three messages build "Target Size" from FlashPageSize, so the number shown is not the one the check used. The fix is to print the same property that each comparison tests: SettingArea.Size for the matrix message, and MfrArea.Size for both Mfr messages, since that check appears in two branches. The refusal path stays as it is: ResetToAppCode(false) and then return false.

I'll add a test that loads a matrix file one byte short (0x9FF bytes) on the SMBus boot chip. It asserts that Program(false) fails and that the report contains exactly "LoadedBufferSize = 2559 vs Target Size = 2560". That 2560 is 0xA00, the matrix size the existing verify test already uses. Before the fix this message probably shows the page size instead, so the test would fail.